The token-fetching path in the auth code stores each result in a throwaway local variable before assigning it to `Holder` or returning it. Tidy this so the behaviour stays identical and the login, refresh and relogin flow is easier to read and maintain.

Today the token getter has two branches. When `Holder` is null it logs in with `_credentialsProvider()`. When the token has expired it either logs in again, if the refresh token has also expired, or calls `RefreshToken(Holder.RefreshToken)`. Each branch awaits into a local (`tokenHolder`, `holderUpdate`) and only then copies that into `Holder`. The refresh method does the same with `refreshed` before returning it. None of these temporaries is read anywhere else, so they only add noise. I plan to assign the awaited result straight to `Holder`, keep the conditional expression choosing between `CreateTokenHolder` and `RefreshToken`, and return `PostToAuthServer` directly inside the existing try.

The order of effects stays the same. `Holder` is still written only after the await finishes, so if the call throws, `Holder` keeps its previous value just as it does now. The returned `return await` still sits inside the try, so exceptions still reach the existing catch. Tests should confirm three things: a first call logs in, an expired token with a live refresh token refreshes, and expiry of both tokens triggers a fresh login.